Literals built into SQL clauses currently depend on the thread's culture. On machines set to cultures such as German, a decimal value can come out with a comma and break the query or change its meaning. Dates can also come out with other separators. Literals should render the same way whatever the regional settings.

The literal formatter switches on the value's type name. Strings are quoted with doubled apostrophes. DBNull becomes NULL and booleans become 1 or 0. DateTime is formatted with the pattern "yyyy/MM/dd HH:mm:ss", but no format provider is given. In .NET the "/" and ":" in a custom pattern are the culture's date and time separators, so a culture with a different separator yields a different literal. The default branch calls someValue.ToString(), which for double, decimal and float uses the current culture's decimal separator. In a comma-decimal culture, 1.5 then becomes "1,5" inside the SQL text.

I pass CultureInfo.InvariantCulture in both places. For the default branch I use Convert.ToString(someValue, InvariantCulture), which works for any object and honours IFormattable. I keep the existing date pattern as it is, so the shape of the literal stays the same. Tests should run under a culture like de-DE and check that a double renders with a dot. They should also check that a DateTime keeps "/" and ":" under a culture whose separators differ.